The graveyard has too few kinds of item to fill more than one inventory page, so paging and the inventory's rich-text descriptions can't be tried out in play. Add three more pickups: a candle stub, a locket and a prayer card. Each needs its own icon and a description, and the descriptions should exercise strikethrough, an inline image and right-aligned text.

The level setup builds the GUI icon list from a fixed string array of sprite names. It runs from "hero" through "Item_Spoon", and each entry gets an IconList. Below that is the item table of Item(id, name, description, icon, …) entries. Flowers and the spoon pass 99 as the last argument, probably a stack limit. The world side places three new Things, each with a "Take" verb giving "candle", "locket" or "prayercard". Those ids have to match entries here, and each item's icon has to be in the icons array, or its lookup probably fails. So I append "Item_Candle", "Item_Locket" and "Item_PrayerCard" to the array and add the three Item entries.

These are single keepsakes, so I leave off the 99 and let the default apply, though I should check what that default is. The descriptions are the real test. One uses <s> for strikethrough. One uses <img=boyfriend>, which relies on "boyfriend" already being an icon name. One uses a newline and then <align=right>. Whether the inventory's text renderer supports <img> and <align> still needs a look. A test should pick up all three world objects, confirm the inventory spills onto a second page, and check each icon and the rendering of each description.